The new-company flow can't be exercised end to end in the headless front end. Its difficulty screen is only a bare stub: it has the skip-prologue selector and two toggles, but not the other selectors, the name inputs, or working buttons. A player or test should be able to set options such as aging and skipping the prologue, start the company, and land on the first scripted event's choices with those settings kept.

Right now the DifficultyOptionsScreen built for the front end is a generic object. It is wired only to StartGame and RandomFlag, and it carries just the SkipPrologueSelector with Left/Right buttons, plus the RandomizeParty and CampaignTimer toggles. The real screen probably reads its other selectors (aging, ironman, sigil and colours, file directory) and the CompanyName and Title inputs when it starts a game. So with them missing, a new company can't be configured, and may not start cleanly at all. I'll build the screen as a typed DifficultyOptionsScreen with every selector, both text inputs and the toggles, and attach real click handlers for the flow and the difficulty presets. I'll switch the CampaignTimer toggle on by default, because DifficultyOptions.CampaignTimerEnabled defaults to expiring the campaign. Leaving it off would quietly change the setting. The Apply button is only for in-game settings, so it starts hidden. The other panels should use the same Rect helper.

The test has to pin down the whole path. Clicking AgingSelector/Right should show "Off". Pressing SkipPrologueSelector/Right twice and then starting should skip the prologue. After two spaces and a wait, the scripted event's first choice should read "Let's get to work." Finally the resulting DifficultyOptions should have SkipPrologue true, CampaignTimerEnabled true and AgingEnabled false.